When a batch of individual contacts is submitted to the device address book, one contact that fails to convert into a device entry makes the whole batch fail. Such a contact should get its own error result, and the other contacts in the batch should still be added.

Right now, inside the loop over pending persons in SubmitCasheAddPersons, the call to GetPERSONAL_ADDRESS_ENTRYByPersonalAddressValue has no handling of its own. The comment there already admits it: if the call throws, the exception reaches the outer catch and the whole batch is reported as failed. That is far too broad when only one contact has bad data. I'll wrap just that conversion call in its own try/catch. On an exception I log it and build an OperationResultDescription with OperationResult.Error for pers.IdOld, attach the exception with SetException, raise it through OnResultCompleted as an AddIndvContact group result, and then continue. That way the contact never reaches the batch or addPersonResult. I'm not widening the catch to the whole loop body, because later failures such as the device call itself probably still belong to the batch-level path.

One edge case needs a look. By this point pers.Id may already have taken an index from _unusedIndexes. When I skip the contact, that index is used up and never reused in this pass, and I should confirm that is acceptable. A test should submit several contacts with one bad one and check three things: the bad contact gets exactly one Error result carrying its IdOld, the others succeed, and no batch-wide failure is raised.